The cable list panel gets its rows from the connection group net through an explicit cast to a non-generic IList at two call sites. That cast is noisy and fails at runtime if CabelRecords isn't actually a list. The panel should be able to take the records directly, with no cast at the call site.

Today, when the current connection group net is assigned and also in CurConnGroupNet_OnBuildCableTable, I pass _curConnGroupNet.CabelRecords to _cabelList.SetData together with CabelRecordType, casting it to System.Collections.IList each time. The cast says that CabelRecords is declared as something other than a non-generic IList. If its runtime type doesn't implement IList, the cast throws an InvalidCastException. The same cast is repeated in two places.

Rather than keep casting in each caller, I'd drop the cast and pass CabelRecords as is. Then either SetData takes a parameter type that CabelRecords already matches, or CabelRecords is declared as an IList. That's the change in the other files, and I still need to check which of the two it is and update any other callers of SetData to match. Both call sites here should stay consistent. A test should check that the list shows the same rows when the net is assigned and again after the build-cable-table event fires, including when there are no records.